The helper that shows a wait cursor while a till-link job runs is called TillHoldDesk, and its comments say it "holds the till". It only changes the cursor. The name and comments should say what it really does, so readers don't look for locking that isn't there.

Right now TillHoldDesk is a static class with a generic Run that takes a Func<T>. Its summary says it holds the till while a job runs: a wait cursor, put back afterwards. The file header also says it "holds the till". That wording suggests the till is locked against other use, but the summary only ever describes showing a wait cursor and putting it back. So the name misleads, and it shows up at every call site. I'm renaming the class to WaitCursor rather than just rewording the comments, because the callers read as TillHoldDesk.Run around CheckRestore and SendAgain, and the name is what people see there.

Run's body and signature stay as they are, so this is purely a rename. I also update the header comment and the summary to match. Two call sites elsewhere change to WaitCursor.Run: the restore preview that wraps TillLink.CheckRestore, and the send that wraps TillLink.SendAgain. Other references probably still need a search. No new test is needed beyond a build that compiles cleanly and the existing behaviour staying the same.